The monitor cannot connect to Hyper-V hosts newer than Windows Server 2012 R2, because those hosts no longer have the old virtualization WMI namespace, only the v2 one. Adding such a host should work as it does for 2008 and 2012 hosts. The main window also has two smaller faults. Its repainting steadily leaks GDI objects, which can exhaust the handle quota over a long session. Choosing an item from the custom system menu posts the wrong message to the window, so commands other than Close are not carried out.

The connection routine builds a ManagementScope for \\host\root\virtualization with the configured credentials and calls Connect. On a host past 2012 R2 that namespace is gone, so Connect throws. The outer catch then treats the whole host as unreachable, even though \root\virtualization\v2 is there and would answer. The other places that open the same scope need the same treatment. One retries on v2. The other tolerates the failure because the v2 scope is chosen later for newer hosts.

I want the fallback to be narrow. I catch only ManagementException around the first Connect, build a new scope on the v2 path with the same ConnectionOptions, and connect again. If that second attempt also fails, the exception reaches the existing outer catch, so real connection problems are still reported as before. I considered checking the OS version first and choosing the path from it. Trying the old path and falling back is simpler, though, and it keeps working for 2008 and 2012 hosts that only have the old namespace.

The paint code creates GDI objects on every repaint and never frees them. The form paint builds a GraphicsPath and a SolidBrush and uses a pen, myPen. It also assigns a new Region to this.Region, and the previous region is dropped without being disposed. I keep a reference to the old region, assign the new one, and only then dispose the old one, so the form never holds a disposed region. After drawing I dispose the brush, the path and the pen. The top and bottom panel handlers each create a LinearGradientBrush and need the same cleanup.

The system menu handler gets a command id back from TrackPopupMenu with TPM_RETURNCMD and masks it to the low 16 bits. It then posts that id as if it were a message number. The id has to go as the wParam of WM_SYSCOMMAND (0x0112), so the window handles it as a system command. For tests, the namespace theory should include a 2016-style host whose root\virtualization namespace is missing. That host should still show the right VM count through the form, and the 2012 R2, 2012 and 2008 R2 cases should stay unchanged. The disposal and menu fixes are hard to check in a unit test, but the form should open, paint and close without errors.